The notification persistence code names its locals with single letters, `t` for the table row and `d` for the error data. They should get descriptive names, consistent with the rest of the notification code, so the insert path reads clearly. Behavior stays exactly the same.

The method opens a SqlConnection and builds a NotificationTable with the timestamp, recipients, subject and template name. It builds a NotificationData holding the client name and the messages from client.GetMessages(). It serializes that data with JsonConvert into the row's Data column and inserts the row through Dapper.Contrib's InsertAsync. The logic is fine. Only the names are a problem: `t` and `d` tell a reader nothing, especially next to the comment about the JSON column. I'm renaming them to `row` and `data`. `data` matches the name the template builders are moving to for their NotificationData locals.

This is a pure rename inside one method. Every use has to be updated together: the property assignment, the serialize call and the InsertAsync call. Both objects keep the same initializers, the same ConfigureAwait(false) and the same using block. No test should change. Existing tests that persist a notification and check the stored JSON should still pass as they are.